The oxygen-demand calculation following DWA-A 131 wraps the results of the DWAA131_OVd_C, DWAA131_OVd_N, DWAA131_OVd_D and DWAA131_OVh helpers in explicit double casts that add nothing. This noise makes the formulas harder to read and review. The code should read cleanly and compute exactly the same values as before.

Right now each helper result is cast to double and then stored in a double local (dOVd_C, dOVd_N, dOVd_D, dOVh) before going into m_Dictionary under "OVdC", "OVdN", "OVdD" and "OVh". The helpers probably already return double, so the casts do nothing and only suggest a conversion that never happens. If the cast is gone and the code still compiles, the return type is double or converts to double implicitly. I'll check the signatures to be sure none returns decimal, which would fail to compile, or float, which would widen exactly as before.

I'm keeping the values, the dictionary keys and the order of the calls as they are, and removing only the casts. The same cleanup fits the other places in the project that cast an int operand or an already-double value to double: the SOTR and Leistungsdichte arithmetic, writing the literal 1.0 instead of casting 1, and the needless ToString on GetFolderPath. In mixed arithmetic the int operands still widen to double without the cast. A test should pin down that "OVdC", "OVdN", "OVdD" and "OVh" hold the same values as before for a fixed set of inputs.